A chapter with only one scene and no explicit start object fails to start: its start scene is never set, so switching into it throws. One-room chapters should open on their single scene just as multi-scene chapters do. The camera move type enum also needs new members.

When `objStartChapterScene` is null, `ChapterEngine` falls back to the first entry of `chapterScene`. It activates that scene's game object and uses it as `startChapterScene`, but only when `Length > 1`. A chapter with exactly one scene skips the fallback. `startChapterScene` stays null, and by the existing comment the `ChangeChapterScene` call that follows then throws. The bound is off by one: a single entry is already a valid start scene. I change the check to `Length > 0` and rewrite the comment. Any chapter built as one room, such as a placeholder chapter, then starts. An empty `chapterScene` still leaves the start scene null, and the path after it still needs a look.

The `CameraMoveType` enum, with its `Static`, `Slide`, `Dragging` and `LeftRightOnly` members, leaves this file. It is probably redefined elsewhere with new members. `ChapterScene` now checks `Surround` where it checked `Static`, and other uses of the old names need updating too. A test should show that a one-scene chapter with no start object activates scene 0 and starts without throwing. Multi-scene chapters should behave as before.